The shop screen shows "0" for every pack's price. It should show each pack's real price (0.99 for the first pack up to 4.99 for the fifth) once the player opens the in-app purchase screen. Without that, the store test cannot check what players actually see.

Right now the shop test starts play and reads `product1PriceText` through `product5PriceText` at once. It expects "0" in each. Those labels hold no real prices because the purchasing layer has no product prices to report. I am giving that layer a price table for `pack1_standard` to `pack5_luxury` and `specialoffer_1`, set up when the scenes are registered. With it, the labels can show values such as 0.99 and 4.99. The texts are probably filled in when the IAP panel is shown, not at start. So the test first clicks `Main_Menu_Manger.ShowIAP` with `true`, the way a player would open the store.

The test should pin down that pack i shows `(i - 0.01m).ToString()`. That gives 0.99, 1.99, 2.99, 3.99 and 4.99 without writing out five literals. This comparison depends on the decimal-to-string format, so the label must use the same formatting.

The special offer's 3.99 is not checked here. The rest of the test stays as it is: buying `pack1_standard` must still log a PaymentDeclined failure.